The sync conflict window shows each conflicting row with an "ID" column, and then repeats the primary-key values in the property columns that follow. Keys appear twice, which clutters the grid and makes the differing values harder to spot when resolving conflicts. The window should show the key only once, under "ID", followed by the other property values, the row and its name.

Right now the conflict entry builds its column list from "ID" and "Record", then every property from row.Metadata.GetProperties(), then "Data" and "Display". Values fills each row the same way: the last element of KeyOf(row, null), the CLR type name, every property's CurrentValue, then the entry itself and Name(row.Metadata, key). Because GetProperties includes the key properties, the key is shown under "ID" and again among the property columns. I filter out properties where IsPrimaryKey() is true. That filter has to go in both places, the column header array and Values, in the same order. Otherwise the headers and the cell values no longer line up and "Data"/"Display" land on the wrong columns. I am not changing KeyOf, so "ID" still comes from key.Last().

There is one edge case with composite keys. "ID" only shows the last key part, so hiding every key property also hides the other parts. That is probably fine, because the Record name and Display still identify the row, but it is worth a quick look. Another approach would be to drop only the last key part from the properties. But IsPrimaryKey is simpler and more consistent. The conflict window probably reads "Data" and "Display" by name or by position, and I still need to check which. A test should confirm that the header and value arrays have equal length and that no key property name appears after "Record".